The shared text-changed handler for the combined-risk T13, T21 and T18 boxes carries a name that points at an unrelated hCG/lab field rather than the likelihood-ratio boxes it actually serves. That misleads anyone reading the event wiring or searching for the handler of the lrT boxes. Please give it a name that matches the controls it handles, with no change in behaviour.

Right now one method, hcglabT21_TextChanged, is subscribed to the TextChanged events of lrT13, lrT21 and lrT18, and all it does is call callChangeState when checkBoxLR is checked. Its summary already says it is shared by the three boxes and only notifies while the combined risk box is checked. The name seems to come from another control group, which is unclear and confusing. I will rename it to lrT21_TextChanged so it matches the lrT prefix of the controls it is wired to. A more general name like lrBoxes_TextChanged would also work, but following the usual control-name plus event pattern keeps it in line with the nearby handlers such as sFLTmom_TextChanged.

The body and the checkBoxLR guard stay exactly as they are. The three subscriptions next to the SetupNumericBox calls must switch to the new name. I still need to search the project, including any designer file, for other references to the old name, since a leftover one would stop the build. There is nothing new to test. Any check that editing any of the three boxes triggers a recompute only when checkBoxLR is checked should keep passing.